The gatherers entry type in the common task library builds itself straight from a gatherer and copies its name. Host programs make their own entries, though. The library should leave that to them. The Halcon tests must still register file gatherers with the manager and look them up by name.

Today GatherersItem has a public constructor that takes an IImageGatherers, stores it in Gatherers and copies its Name. The test helper Source relies on that: it wraps each HcFileImageGatherers in a new GatherersItem before adding it to m_manager. Once that constructor goes away, only the implicit parameterless one is left, and Gatherers keeps its protected setter. So the test can no longer build an entry from outside. A derived type can still set both Gatherers and Name, since Name is probably settable from NameObject.

I could make the setter public or add a factory to the library. That would bring back exactly the coupling being removed. Instead I give the test class a small nested Item subclass that does what a host program does: it assigns the gatherer and takes its name. Source then adds an Item. Any other callers of the old constructor across the project probably need the same treatment and still need a look. The tests should keep showing that the manager finds a gatherer by the name given in Source, because that behaviour now depends on the subclass copying Name correctly.